The auto-shutdown group can't be changed from the controller window. A render node only belongs to it if its saved entry says so. Machines that join by heartbeat are never turned off or restarted by "Turn Off All" or "Restart All", and nobody can add them. Each client row should let the operator tick the node into or out of the group, and the group-wide buttons should follow that tick. Wake-on-LAN should also go to a configurable address, not the node's own IP, because a sleeping machine can't be reached there.

Today the TurnOffAll and RestartAll handlers loop over the client list and check `client.AutoShutdownGroup` on the list item itself, then call `Shutdown_Click` or `Restart_Click` on the row control from `_lut`. Nothing in the row control lets anyone change that flag, so it is fixed to whatever the entry carried when it arrived. Wake-on-LAN has a second problem. `SendWol_Click` builds the magic packet and sends it to port 9 through the shared `Send` helper. That helper always targets `_clientData.Ip`, which is the address of a machine that is asleep and probably not answering ARP.

I want the row control to own the editable state. It gets a checkbox that starts from `clientData.AutoShutdownGroup` and writes back into `_clientData` when it changes. The group buttons then read the flag through `_lut[client].GetClientData()` instead of from the loop variable. That way they see exactly what the checkbox wrote. I still need to check whether the list item and the control's data are the same object. The form reloads settings every 3 s, so they may not stay the same, and going through the control is the one path I can trust. Setting the checkbox in the constructor fires `CheckedChanged` only when the saved flag is true, and then the handler writes back the value it just read. That is harmless as long as `_clientData` is assigned before it runs. The row layout has to shrink the hostname, address and MAC columns a little, and shift the buttons over, so the checkbox fits.

For wake-on-LAN, the helper will take the destination IP as a parameter. Shutdown and restart still pass `_clientData.Ip`. The magic packet goes to a new setting, which should probably default to a broadcast address, on port 9. Sending to a broadcast address needs `EnableBroadcast` on the `UdpClient`, or the send will throw. Setting it for unicast sends too is harmless. I'd rather make it configurable than hard-code the limited broadcast, because a subnet-directed broadcast may be what some networks need.

This breaks the existing wake test. That test waits for the magic packet on loopback, which only worked because the packet went to the client's 127.0.0.1. Assigning the new setting once in the fixture won't hold, because the form reloads settings every 3 s and the value would be overwritten. So I'll hook `SettingsLoaded` and force the address to 127.0.0.1 on every load. The test then never sends a real broadcast, and it survives reloads.

The new test needs a client that arrives by heartbeat. The heartbeat parsing test already has an inline loop that sends datagrams to the listen port and polls `Clients()` until a known hostname shows up, with a deadline. I'll pull that into a helper that takes the last hostname to wait for and the raw heartbeats. Both tests can then use it.

The test should pin down this behaviour. A client announced through a heartbeat, on a free port, starts outside the group. Ticking its `AutoShutdownGroup` checkbox on the UI thread puts it in, so it receives "shutdown" from TurnOffAll and "restart" from RestartAll. The configured auto client still receives both, and the non-group client's receiver stays empty. That covers the checkbox write-back, the buttons reading the control's data, and the unicast path after the `Send` signature change.